When several hits land on an enemy in the same frame, its death is processed more than once. The player's kill count goes up several times and extra drops can spawn. Each enemy should count as exactly one kill and give exactly one drop, however many contacts finish it off.

Today Death() looks up the object tagged "Player" and increments PlayerInfo.Kills. Its summary says it then spawns one of 15 drops and removes the enemy. Removal in Unity probably only happens at the end of the frame. Until then the enemy still exists, so further contacts in the same frame (collisions, lightning hits) call Death() again. Every extra call repeats the whole routine, including the kill count and the drop.

I'll add a private bool on EnemyInfo that Death() checks and sets at the very top, before the player lookup. Any later call then returns immediately. I could instead check Health <= 0 at each caller, but there are probably several call sites, and Health may already be at or below zero on every repeat hit. A guard inside Death() covers all paths in one place. I'll also extend the summary to explain the guard. A test should deal two or more lethal hits in one frame and assert that Kills goes up by exactly one and only one drop spawns.